The "killcars" and "launchcars" effects are meant to hit every vehicle within 50 units, but "killcars" stops after the first vehicle it finds, and "launchcars" probably does the same. Every qualifying nearby vehicle should be affected, while the player's own car stays untouched.

KillCars runs the same checks as KillCar over a 50-unit radius, and its own summary says it still stops after the first vehicle. With several cars around, only one explodes, so the plural effect behaves like the single one. I want the loop to keep going and explode every vehicle that passes the checks, and to report success if at least one was hit. LaunchCars probably has the same early exit and needs a look. I am fixing the loop rather than calling the single-car effect repeatedly, because that would repeat the search each time. The checks that protect the player's vehicle have to stay as they are, and the summary comment has to be updated.

The existing test places only one far vehicle, so it cannot tell "first" from "all". I am adding a second vehicle on the other side, at -40 units, which is still inside the 50-unit radius. The test then pins down several things. "killcars" kills both far vehicles, and the near one survives. "launchcar" leaves the second vehicle's vertical velocity at 0. "launchcars" then lifts it to 20. A repeated "launchcars" still returns Retry, and the near car's velocity stays 0.